Choosing Exit from the tray icon's menu does not reliably shut down the PC-DMIS interface. Exit should end the app's message loop so startup can finish normally, including disposing the edge client manager. Otherwise it may keep running behind a dead tray icon.

Today the Exit item calls Application.Exit. That asks every open form to close and can be cancelled by a FormClosing handler. The LogView probably hides itself instead of closing, so Exit can do nothing. I want Exit to stop only the main thread's message loop, so I use Application.ExitThread. Control should then return to the main method, where the using block around PcdmisEdgeClientManager disposes the manager. I still need to check that the code after the loop also hides the tray icon. If it doesn't, the icon will linger until the mouse passes over it.

At startup, the code also loops over logView.Controls and reads each pane's Handle. This makes sure the handles are created on the UI thread and not by a logging thread. Other parts of this work probably change how log text reaches the panes, so I drop that workaround. I need to confirm that every path appending log text still marshals onto the UI thread; if one doesn't, messages would silently fail to show again. A test should check that text logged from a background thread appears in the view, and that Exit returns from the message loop.